When a user picks a new, empty settings folder in the options, the upgrade fails with an error and stops. It expects the Declarations folder to already exist, so the later step that creates the folders and copies in the default models never runs. An empty settings folder should upgrade normally and end up holding the default models, just as a new installation does.

The declarations upgrade builds a DirectoryInfo for SettingsPath plus DeclarationsFolderName and calls GetDirectories on it right away. The comment already there says what goes wrong. If the folder is missing, the exception ends the whole run with Error, and Upgrade6, which creates the folder and copies the default files, never gets its turn. The balance and statement upgrades use the same pattern with BalanceFolderName and StatementFolderName, so each would fail the same way once the one before it is fixed.

A missing folder means there are no user files to migrate. I will have each of the three methods return early when root.Exists is false. Creating the folder in these methods would also work, but it would overlap with Upgrade6's job. Catching the exception would hide real I/O faults. I will replace the old comment with one that explains why skipping is correct. The tests should cover the real case: a fresh settings path with no Declarations, Balance or Statement folder, and DefaultSettingsPath pointing at a copy of the shipped defaults. The run should end with EndReason.Normally, and the default VAT model folder under Settings should hold the same file names as the one under DefaultSettings. I still need to check that nothing between these methods and Upgrade6 also assumes the folders exist.